In the list picker dialog, rows that are meant to be disabled can still be ticked, because the check-refusal handler never runs. The dialog can also fail when no disabled rows are given, and the F1 help call may not resolve. Disabled rows should stay unticked, the dialog should work without a disabled list, and help should open.

The `listView_ItemCheck` handler already holds the rule: if the row index is in `_disabledIndices`, it forces `e.NewValue` back to `CheckState.Unchecked`. But the designer setup only wires `listView.DoubleClick`, never `ItemCheck`, so the rule never fires. I'll attach it next to the DoubleClick wiring. The guard is fragile too. It casts `_disabledIndices` to `List<int>`. When the field is null, or when the cast gives null because the caller passed some other collection type, the call to `Contains` throws. I'll call `Contains` on the field directly, and treat null as "no disabled rows" by returning early.

`OpenHelp` refers to `AppDomainUtils` unqualified. I'll qualify it as `MilaTix.Utilities.AppDomainUtils` so it resolves no matter which usings the file has.

A test should build the picker with a disabled index and raise `listView_ItemCheck` for that row. It should assert that `NewValue` comes back Unchecked. It should also assert that ticking another row still shows up in `SelectedIds` and `SelectedTexts`.